Load problems are reported through more than one mechanism. This loader writes errors and warnings directly through FileReportWriter, while other loaders use PatternFileReport. Every data loader should send its invalid-value errors and unknown-attribute warnings to a single shared report, so that one file load yields one consistent set of diagnostics.

Today this loader's Load method calls FileReportWriter.WriteError in two places. One is when a value does not parse as TransferSeparateKw. The other is when the Version is not supported, and Load still returns true after that error. It calls FileReportWriter.WriteWarning for an attribute name that parses but is not handled. Sibling loaders do the same thing, or use PatternFileReport.AddError and AddWarning instead. So diagnostics from one file can end up in separate places. The plan is to route every call through FileReport.AddError and FileReport.AddWarning and keep the arguments exactly as they are: node name, attribute name or "Version", error type, and the false flag.

I'm not adding a wrapper or an adapter around the old writers. That would only keep two paths alive. Behavior should not change otherwise. A failed parse still leaves parsing to carry on. Names that do not parse as an AttributeName are still skipped without a warning. The other loaders need the same swap, and any code that reads the old writers probably needs a look. A test should load a node with a bad value, an unknown attribute and a bad Version. It should then check that each diagnostic appears once in FileReport, and that Load returns true.